The alias stock sync re-counts an alias's distinct trimmed warehouses for every warehouse row it visits, although the answer never changes inside that loop. It should be worked out once per alias, with exactly the same overwrite behaviour, so the loop is cheaper and easier to read.

Inside the loop over Alias.InventoryAliasWarehouses, each row's condition first checks whether the distinct trimmed WareHouse values number exactly one. Only then does it compare itemW.OnHandQty with Alias.OnHandQty. That check is always evaluated first, so it runs once per row. With several rows the work is quadratic, and the "single warehouse" rule is hidden inside a longer condition. I will compute it once into a local before the loop and test that local together with the quantity mismatch. The loop body loads a row from oDc and probably only changes its quantity, not WareHouse. I still need to confirm that, because the hoisted value is correct only if nothing in the loop alters warehouse names.

Edge cases stay the same. An empty collection never enters the loop. A null WareHouse would throw on Trim either way, and whitespace variants still collapse into one warehouse. In the stocktake file, the DateTime local taken from transactions[0] appears unused, since each merged row takes its own date, so it goes too. Tests should cover an alias whose rows are all in one warehouse with a mismatched quantity, which gets overwritten, and an alias spread over several warehouses, which keeps its own figures.